The crosstab report does not compile against the current actuals classes. It looks up the unassigned "~*~" bucket through a member path that no longer exists, and it reads periodic cost through an `actual` member rather than the cost accessor. The report has to build again and write the unassigned actuals row with the right per-period cost, work and quantity values.

In the by-CA branch, ReportCrosstab fetches the catch-all actuals through Calc.actuals.ActualsByCA.Actuals("~*~") under On Error Resume Next. It then loops i from 0 to Calc.LastActualsPeriod. The loop adds atot.actual(i) to TotalVal and, for period cost reports, writes atot.actual(i) into column EVECalculatedColDataStart + i. The work and quantity branches already use ActualWork(i). The compile breaks because ActualsByCA is now indexed directly by key, and because the periodic cost member is ActualCost, which matches the ActualWork naming. The same kind of adjustment seems to be going on in the other report classes. I am pointing the lookup at ActualsByCA("~*~") and renaming both cost reads to ActualCost(i). I am not adding a wrapper for the old names, because that would keep two spellings of one thing alive.

The On Error Resume Next guard stays as it is. When no "~*~" entry exists, atot is probably left as Nothing and the code after it should handle that as before, though the ByWBS branch deserves a look. A test should build a project with actuals that have no CA. It should check that the cost row shows each period's value in period mode and the running TotalVal in cumulative mode, through the last actuals period.